The bar deconstruct component in LibraGH.Integration declares its inputs and outputs but does nothing with them. Feeding it a model gives no bars, names, end nodes, lengths or force magnitudes, and draws no preview. It should list every bar of the model when no identifier is given. When an identifier is given, it should pick a single bar by index or by a bar object. A bar taken from a copy of the model should still be found. Bad input should show a clear error. Users need this to inspect the results of a model.

The component registers a model input, an identifier input and six list outputs: the bar, its name, the start node object, the end node object, the length and the force magnitude. It has no solve logic, so none of these outputs is ever filled. It also imports a LibraGH.Attributes.Selection namespace that the new logic does not use, so I drop that import. I add System.Linq, System.Collections.Generic and GeometryLib for the tolerance.

The hard part is resolving an identifier that is a bar object rather than an integer. The Model copy constructor deep-clones through serialization, so a bar from an upstream copy is never the same reference as any bar in this model. Bars.IndexOf or a reference comparison would silently fail. I match by geometry instead, in a small internal static SameBar helper. Two bars are the same if their end points agree within Geometry.Tolerance, in either orientation, because the same segment can be stored start-to-end or end-to-start. I use the shared Selection.Index helper for the int-or-object dispatch, handing it a finder that returns -1 on a miss. The node and interim-force components follow the same pattern.

When no identifier is connected, I select every bar. A -1 from the selection, whether from a bad type, an out-of-range index or no geometric match, raises the error "The bar identifier is not valid or out of range." and stops the solve. An invalid model input stops with its own error. An empty model simply gives empty lists. For the preview, I call painter.Init and then build each selected bar. Labels use the bar's index in the model, not its position in the selection, so they agree with the index a user would type. Labels are drawn only when show_bar_labels is set.

Tests should pin down the matching rule. SameBar should hold for identical and for reversed end points, and fail once an end point moves by more than the tolerance. A bar taken from a deep copy of a model should resolve to its original index.